Per-player level guidance is being split into a shared level plan and a separate way through it for each player. The new code often needs to show a tile, or report a tile as activated, without a segment, index, delay or previous tile. At the moment every one of those values has to be passed explicitly. Callers should be able to leave out whatever they do not need.

ShowTile requires every argument except rockDelay. Those are tile, segment, tileIdx, timeOffset and the execAfter callback. It starts the ShowRocksByTile coroutine only when the tile and its Transform are non-null. DidActivateTile also requires the previous tile, even though it already checks previous for null before darkening the path. So callers without a segment or a callback have to pass null, 0 and 0f by hand. I will give segment, tileIdx, the delay and the callback defaults (null, 0, 0f, null) and make previous optional. I am also renaming timeOffset to postDelay and execAfter to del.

The rename can break named-argument calls in other files, so those need a look. The defaults push a null segment and a null callback into ShowRocksByTile. That coroutine probably has to tolerate both, so it needs checking or guarding. DidActivateTile already handles a null previous. Tile.RecalculateState and CheckOffsetPosIntersect get matching optional parameters. A test should show a tile with no callback and no segment without error, and should call DidActivateTile with only the current tile.